The debug-tools test that cheats stage clears and sets ruby to 777 stops once the server reflects those values. It never returns to the lobby. So nothing checks that the lobby's global menu shows the new ruby, or that castle defense opens once stage 3 is cleared. Extend the test to cover that return trip.

The test sets ruby to 777 and marks the first three stages as cleared, with the fourth not cleared. It then waits until TestNetworkController's session user reports 777. The missing step is what a player sees afterwards. I want to tap 로비씬 through the same Do helper and wait until LoginTests.InLobby() is true and UI_GlobalMenu's labelRubyCount reads "777". That proves the lobby reads the updated value rather than a stale one. Then I assert that PlayDataManager's isOpenDefCastleMode() returns true, because stage 3 is cleared.

The lobby label is filled in asynchronously, so it belongs inside RunUntil and not in a direct assert. The lobby transition probably causes a reconnect. NetManager's receive callback can then fire for the old, already-replaced socket and close the new _clientSocket. So that callback needs to bail out when its socket is no longer _clientSocket, or this test will be flaky.